Two network tests in this test class each spell out the same lengthy setup. Each creates a game driver, starts a peer hosting on this machine, steps that peer after every frame, enters the Lobby as a joiner, presses until the application connects, and shuts the network down afterwards. More tests of joined LAN play are coming, and copying this block again invites drift: a forgotten shutdown, or a different join sequence. I want one shared way to reach "joined to a local host" so each test holds only its own steps and assertions, with no change in what either test checks.

Two tests open the same scaffolding: JoiningALanGameFoundOnThisMachineTakesTheHostsStateAndStepsItsFrames and InANetworkGameOnePressOnThePauseMenuSavesOrOpensTheExitToTitleQuestion. In the second I can read it in full. It creates a GameDriver, calls SkipToTitle, makes a Peer over driver.game, and in a try block calls peer.Host(). It sets driver.AfterEachFrame to peer.Step, calls EnterLobby(driver, true) and presses Z until game.network.IsApplicationConnected. A finally block calls game.network?.Shutdown(). The first test wraps its assertions in what is probably the same sequence, since its visible tail has the same AfterEachFrame, EnterLobby, PressUntil and finally structure.

That finally block matters most. If a later test copies the setup and leaves out the Shutdown, a failing assertion can leave the network running and disturb the tests that run after it. Putting the lifecycle in one place means the cleanup and the join order are written once and cannot diverge.

I'll pull it into a private static helper, WithAJoinedPeer, that takes an Action<GameDriver, Peer>. The action runs inside the try, right after the connection is made, so its exceptions still pass through the finally and the using blocks. I'm choosing a callback over a fixture class or a returned disposable pair. The driver and peer are nested in two using blocks with a try inside, and a callback keeps that nesting exactly as it is without making the test class hold state. A helper that only returned a connected driver would push the shutdown back onto every caller, which is the drift I want to avoid. The test body needs the driver and the peer. The peer is used for peer.input, peer.manager and peer.dumps. Each body can get game from driver.game itself, so the action only needs those two.

Both bodies keep their existing checks unchanged. The join test still checks that the joiner's first assigned player index is 1 and waits up to 60 frames for player 1 on the peer and for GameSetupLevel locally. It sends Down from both sides, expects menu item 2 on both, steps 150 frames and expects no dumps or desync files. The pause test still waits for GameSetupLevel and moves to setup item 9. It starts the game, pauses with Space and moves to pause item 5. It then checks the saved-game line and the ExitToTitleModal, and expects zero dumps.

The helper stops at "connected" and does not also wait for GameSetupLevel, even though both tests wait for it. The join test makes assertions before that wait, about the input assignment and the peer's player 1. Waiting inside the helper would change the order in which the join test observes state. The pause test keeps its own StepUntil for that level. The helper's summary comment should say it runs the game from its Lobby, joined to a peer hosting on this machine.

Nothing outside this test class needs to change. The helper is private, so the existing tests are themselves the check. They must still pass with the same assertions. A failure inside either body must still end in game.network?.Shutdown(), which the try/finally around the callback keeps. I'll run both tests, and run them together, to confirm the shared cleanup leaves no network state behind between them.